The card-details test for buying a house only checks the text of StreetNameLabel. A label can hold the correct street name and still be hidden, and the test would pass anyway. The test should fail whenever the street name is not actually visible to the player.

Right now the test clicks the CardLayout whose RelatedCard.CardIndex is 3. It asserts that the CardDetails control is visible, then finds StreetNameLabel inside it and compares its Text with MetaData.Instance.GetStreet(street.HostPlaceIndex). A hidden label would satisfy that comparison. A regression that collapses or hides the label, perhaps because the card type toggles which labels appear, would go unnoticed.

I'll keep the lookup, with Controls.Find searching recursively and Single() expecting exactly one match, and hold the result in a local. Then I'll assert its Visible flag before comparing its text. In WinForms, Visible reports false when any parent is hidden, so the check also covers the nested container path. The details panel is already asserted visible just before this, so a failure here points at the label itself. The rest of the flow stays unchanged: clicking BuyButton and receiving the BuyHouseMessage. This is a test-only change.